The test harness that drives the program under Mono cannot reliably stop the programs it starts. Under Mono, Main and PmsLocalInterface do not appear under their own names, so stray processes survive between tests and can hold ports and files. Also, the launcher is started by a bare file name. Cleanup should stop exactly the programs started from this test install, and leave other installs and the test runner itself running.

Today KillMain is static and looks up processes by the names "Main" and "PmsLocalInterface". Under Mono the process name is the runtime's own (mono-sgen), so that lookup probably matches nothing and leaves running programs behind. Even if it matched, it would kill the same programs belonging to other installs, for example from tests running in parallel. I can't fix this by name. Instead I make KillMain an instance method, walk Process.GetProcesses(), and read each /proc/<id>/cmdline. I kill only processes whose command line contains Root + "/", so a sibling directory whose name starts with the same text does not match. I skip the current process, because the test runner may well run from inside the install. I also check File.Exists and HasExited, since processes can vanish while I iterate. Once nothing else uses System.Linq, its import goes.

For the matching to work, the launcher's command line has to carry the install path. So StartLauncher now passes the full quoted path to PmsLocalInterface.exe instead of the bare name, and the quotes cope with spaces. Callers of the old static Install.KillMain() need a look, because they now need an instance. A test should start the launcher and check that, after cleanup, nothing from this Root keeps listening on its port.